Screens that depend on the VPN service contract (IAtomService) need the new SDK-backed implementation when they resolve it from the container. That implementation should be one shared instance for the whole app, so that connection state, events and tunnel status stay consistent across screens.

The container setup registers shared services such as ICachingService and SettingsProvider as singletons. A comment below them says the Web API and VPN services, including IAtomService, are registered in that block. The new AtomService in the TalveTro.Service namespace implements IAtomService over VpnEngine.Instance. It has to be what consumers get, so I add a singleton registration for it and the using for TalveTro.Service.

A singleton is the right lifetime. AtomService keeps per-instance state: the _eventsRegistered guard, the table of dials in progress, the app-exit flag, and its StatusChanged and DisconnectedOccured subscribers. The engine underneath is process-wide. With several instances, each would hook StateChanged again and report the same tunnel through separate event sources. I still need to check that nothing else in that VPN block also registers IAtomService, so there is only one registration. A test should resolve IAtomService twice and confirm it is the same AtomService instance.